In the skip-table drawing code, the running position into the letter list is held in a variable named בדיקה ("check"). The name suggests a test or flag, not the index of the next letter, which makes the row/column index arithmetic and the per-row decrement hard to follow. Rename it so the meaning is clear, with no change in what gets drawn.

The loop starts the counter בדיקה at הגדרות_טבלה.התחלה. For each cell it computes אינדקס as שורה + בדיקה - 1, stops filling the row when אותיות.Count <= אינדקס, and otherwise draws a rectangle and text block tagged with that index, then increments the counter. After each row it decrements the counter once, which cancels the extra step the comment describes. So the counter is really the letter position the next cell reads from. Calling it "check" hides that, and the comment about 100..104 and 105 is harder to match to the code. I'm renaming it to מיקום_אות ("letter position"). I'm not restructuring the index formula or dropping the decrement in favour of a cleaner expression, because that would risk changing which letter lands in which cell and which "rect"/"txt" names FindeWord probably depends on.

This is a pure rename of a local variable. Every use is inside this method: the initialisation, the index computation, the increment and the decrement. Nothing else needs to change. A test, if there is one, should check that the same letters and element names come out for a given start and skip as before, including partial last rows.